The endless-mode test checks that the rolled attributes are saved and that the slot reels have stopped. It never checks that the reels actually come to rest on the rolled attributes. A panel could show the wrong items while the saved roll is correct, and nothing would catch it. The test should check that each reel stops on its rolled item. This should hold right after the roll and again when the panel is reopened from the street.

The test reads the rolled pair from GameRunningData under Pref_Key.EndlessAttributes and checks it is one of "2,3", "1,3" or "1,2". It checks that no Slot under PanelEndlessQuest/Root/SlotButton still has scrollFlag set. After the panel is closed and reopened through mStreetItem, it checks only that the saved string is unchanged. Nothing ties what the reels display to that string. A reopened panel that rebuilds its reels from scratch, or lands on a stale position, would still pass.

I want to state "the reel shows item X" geometrically. On the SlotButton component, each reel (slot1, slot2) has a Slot_Root whose children are named after the attributes. The rolled item is at the window when Slot_Root's local y plus that child's local y equals zero. I'll wrap this in a small Action and call it twice: once after the roll, and again after the reopen and Engine.Step(3f). That way the restored state is checked the same way as the fresh one. The Action looks up the SlotButton each time because the panel object may be recreated on reopen. Comparing with exact zero assumes the reel snaps precisely to position. If it only eases there, the check might need a tolerance; I still need to look at how the reel settles.